The untyped entry points of the generic channel configurator base class are close to unusable. Passing an ordinary list of ISensorData makes CanTransform answer false even when every element has the right type, and Transform and TransformBack return null instead of converted data. The reverse check also inspects values of the source type, while the reverse conversion takes values of the destination type. I want an untyped list to be accepted and converted whenever all of its elements fit. Results should come back usable as plain ISensorData lists, and the reverse check should judge destination values, so that callers outside the typed API get correct answers.

Today the untyped CanTransform, CanTransformBack, Transform and TransformBack all rely on an `as` cast of the whole list to IList<IGenericSensorData<TSource>> (or TDest). IList<T> is invariant, so that cast succeeds only when the list's runtime type already is such a list. A List<ISensorData> filled with correctly typed elements fails the cast, and CanTransform returns false. On the way out, the typed result, probably a list of IGenericSensorData<TDest>, is cast with `as IList<ISensorData>`, which fails for the same reason and yields null. Separately, the untyped CanTransformBack casts to the TSource list and calls an abstract CanTransformBack that takes TSource. TransformBack, however, consumes TDest, so the check validates the wrong kind of data.

I intend to judge the list element by element. A small private helper will return null for a null list or when any element is not IGenericSensorData<T>. Otherwise it returns a fresh typed copy via Cast and ToList. All four untyped methods go through this helper, with TSource for the forward direction and TDest for the reverse. The results are rebuilt with ToList<ISensorData>() behind a null-conditional, so a configurator that returns null still yields null. Leaning on covariance would not help, because the API is IList and not IEnumerable. Copying also means the configurator never holds the caller's list itself. That matters because the channel code now replaces its buffer instead of clearing it, since a configurator, such as an identity one, may hand its input back as the result.

The reverse-check fix changes the public shape of the abstract CanTransformBack and of the matching member on the configurator interface: both now take IList<IGenericSensorData<TDest>>. Every implementer has to follow, including the test configurators. Any other implementations in the project still need a look. There are a few edge cases. A null list still counts as transformable, as before. An empty list passes the element check and becomes an empty typed list. A list with a single element of another type is rejected by the Can methods, and Transform and TransformBack therefore return null.

Tests should cover these cases. A List<ISensorData> whose elements all fit is accepted and converted, and its result is a usable untyped list with the expected values. A list with one mismatched element is rejected and its conversion returns null. CanTransformBack accepts a list of destination values and rejects source values. An identity-style configurator run through the untyped path should keep every point.